The web client reads JSON from the server with type-name handling turned on, so every `$type` value in a response is resolved to whatever loadable type it names, from any assembly. I want the client to accept only types from the suite's own assemblies (Telvevan and Garvoza). Standard generic collections, arrays and basic System values built from those types should still work. Any other type name should fail with a clear JSON serialization error rather than being instantiated. Existing polymorphic payloads must keep deserializing as they do today.

Today `JsonSerializerSettings` on `SessionedWebClient` sets `DateParseHandling.DateTimeOffset` and `TypeNameHandling.Objects` and nothing else. Newtonsoft therefore uses its default binder, which loads whatever assembly and type the `$type` string names. Turning type names off is not an option, because the client probably relies on them for polymorphic DTOs. So I keep `TypeNameHandling.Objects` and add a `SerializationBinder` that limits what a name may resolve to.

I subclass `DefaultSerializationBinder` and call `base.BindToType` first. That way name parsing, assembly loading and generic-argument handling stay exactly as before, and I only judge the resolved `Type`. If it is not allowed I throw `JsonSerializationException`. The check works recursively. For arrays it checks the element type. For closed generics it checks the generic definition and every argument, which needs `System.Linq` for `All`. Otherwise it accepts assemblies whose name starts with "Telvevan." or "Garvoza.", anything in `System.Collections.Generic` or `System.Collections.ObjectModel`, and, in namespace `System`, value types plus `string` and `object`. `Nullable<T>` passes because its definition is a System value type, and `ValueTuple` passes for the same reason. Reference types such as `System.Tuple` do not, and I need to check that no payload uses them. `BindToName` is inherited unchanged, so the names written on serialization stay the same. I should also look for other places that build their own serializer settings and may need the same binder.

Tests should cover three things. A round trip of a project type, a `List<>` of it, an array of it and a `Dictionary<string, …>` must all still succeed. A `$type` naming a type from an unrelated assembly must throw `JsonSerializationException`. A generic collection whose argument is a disallowed type must be rejected too.